When a capture request to the Intelbras LPR camera times out without a new event arriving, the plate from an earlier capture can still be reported as the result. A timed-out capture should report no plate, so stale readings never get attached to a new request.

Right now the method resets isCapturaExecutada to false, calls CapturaImagem, then polls once per second for at most 20 iterations waiting for the capture to complete. After the loop it adds "placa" whenever eventInfoCaptura is non-null with a non-empty PlateNumber. eventInfoCaptura is never cleared before the new capture, though, so on a timeout it still holds the previous event and that old plate gets reported. The existing comment even says so.

The smallest fix is to require isCapturaExecutada in that condition, so only a capture that finished during this call can supply the plate. I could instead null out eventInfoCaptura before triggering the capture. But the event callback probably sets both fields, and the flag is already the signal of completion, so checking it is enough and avoids touching shared state. There is still a possible race if the callback sets the flag before the event info; that needs a look. The comment should now say that a timeout yields no plate. A test should check two things: an earlier plate followed by a timed-out capture gives no "placa", and a completed capture still reports its plate.